The button handlers in MiniGame03's skip dialog and its first-level explanation screens, the plain one and the power-element one, take a parameter named xxx. The name says nothing about what is passed in. In the MouseOver... methods it is the object under the cursor. In the PritisnutoDugme... methods it is the object that was clicked. Readers have to guess this from the call sites. The parameter names should describe their role, and should match the naming used for the same kind of handler elsewhere in the project. Behavior must not change: same sprites swapped, same return values.

Right now every hover and click helper in this part of MiniGame03 receives a GameObject called xxx. It compares xxx by reference against one or more button fields: skipSkip, skipResume, objasnjenjePrviNivoOK and objasnjenjePrviNivoOKPowerElement. In the MouseOver variants a match swaps the button's sprite for the hover sprite at index 1 of the matching pattern array and sets mouseOverDugme to true. MouseOverSkip also restores the other skip button to its index 0 sprite. The PritisnutoDugme variants return a code. PritisnutoDugmeSkip returns 0 for none, 1 for skip and 2 for resume. The two explanation handlers return 1 for their OK button and 0 otherwise. None of this depends on the parameter's name. The only problem is that xxx hides the difference between "under the cursor" and "clicked".

Since the same pattern runs through other classes, I want one vocabulary everywhere. Hover methods take objekatPodKursorom and click methods take kliknutiObjekat. I'm applying the same split to MouseOverLevelFinished and PritisnutoDugmeLevelFinished in the other part of MiniGame03, and to the MenuScript and Mapa MouseOver handlers. Keeping the two names distinct, rather than using one neutral name like objekat for both, keeps the hover/click distinction in the signature. That is the information xxx was missing.

I considered larger cleanups the code invites. Returning an enum instead of magic ints from the PritisnutoDugme methods is one. Merging the nearly identical PrviNivo and PrviNivoPowerElement handlers into one parameterised method is another. I'm leaving both alone. They would change public signatures or return types that callers in Update logic probably depend on, and they would turn a pure rename into a behavioral change that needs real review. For the same reason I'm not touching the local variables mouseOverDugme and clickCounter here. They already say what they hold well enough.

C# parameter names do become part of the call contract when callers use named arguments. So I need to check that no call site passes xxx: explicitly. A quick search for "xxx:" across the project should settle that. Positional calls are unaffected. Any XML doc comments that mention xxx by name also need updating. The LevelFinished summary does, so I'm rewording it to refer to objekatPodKursorom. The comments inside the skip and first-level hover methods talk about indexes and restoring sprites without naming the parameter, so they stay as they are.

On edge cases, a null argument behaves exactly as before. The reference comparison against a live button is simply false, so the hover methods return false and the click methods return 0. When both conditions in a method could in principle match, the later assignment still wins, because the if blocks keep their order. The renames don't alter control flow in any way, and the compiler will catch any occurrence of xxx I miss inside a method body.

For verification, the useful tests pin down the unchanged contract. PritisnutoDugmeSkip should return 1 for skipSkip, 2 for skipResume and 0 for an unrelated object. Each explanation handler should return 1 only for its own OK button. MouseOverSkip should leave skipSkip on its hover sprite and skipResume on its normal sprite when hovering skip, and the reverse when hovering resume. A hover over an unrelated object should return false and leave sprites unchanged. Running the existing scene manually through the skip dialog and both explanation screens is a reasonable smoke test as well.